Two agent pages in the shop's user area have no end-to-end tests: the page where an agent sets a member-rank price for a product, and the withdrawal flow where an agent requests to draw money from their balance. Both involve money, and a regression would go unnoticed until an agent or member hit it. Add tests that drive the real pages through the form posts an agent would make. They should confirm what the agent sees and what lands in the database, so these flows stay covered as the shop code changes.

The test class already signs in as an agent, sends page requests with cookies through this.shop.Send, and checks HTML and database rows through this.Sql. The existing tests cover balance details, including a transfer-to-member row that is matched by a regex. That gives me everything I need to add two more scenario tests without any new helpers.

For member pricing, the agent needs a rank they own first. I insert a Lanvoza_MemberRanks row with CreatorUserId set to the agent and IsMemberCreated = 1, then read it back with MAX(RankId). Reading back is more dependable than guessing identity values. Next I load AgentSetProductMemberPrice.aspx?rankId=… and check that the rank name renders. Then I post back with the grid's checkbox ticked, a price of 88.50, and the OK button. Field(html, …) resolves the generated control names from the page, so I don't hard-code WebForms IDs. The page should report "成功设置了1个商品的会员价格", and Lanvoza_ProductMemberPrices should hold 88.5 for that rank. Converting with Convert.ToDecimal keeps the assertion independent of the column's SQL type. This assumes the seeded data puts exactly one product on the page. That is probably true, but I should check the fixture, or the count in the message will differ.

Withdrawal is a two-step flow. I set the agent's Balance to 300 directly rather than routing money through another page, then fill in the account code, an amount of 150, the trade password "trade123" and a remark, and press next. The confirm step should echo the account number. Then I post to AgentBalanceDrawConfirm.aspx with the confirm button. I need to verify that the agent fixture's trade password really is trade123.

The test should pin three things down. The confirm page and AgentBalanceFreezeDetails.aspx should both list a 150.00 row with the remark, and Lanvoza_BalanceDrawRequest should hold Amount 150 for the applicant. The freeze-details check matters because a request should show up as frozen funds, not vanish. Whether the balance drops from 300 depends on how the shop records frozen amounts. I leave that out rather than assert behavior I haven't confirmed.